When the simulator window closes for any reason other than a user close (for example Application.Exit or a Windows shutdown), its tray icon is left behind. The icon should be removed promptly as the window goes away, so no stale icon lingers in the tray.

Today FormSimC3K_FormClosing only handles a user close. It cancels the close, hides the form and flips tsmiShow and tsmiHide. Any other close reason falls through untouched, so the form closes and the NotifyIcon niSimC3k is never disposed explicitly. Its removal is left to the finalizer, which probably runs late or off the window's thread. With a real tray docking the icon, that can leave a stale entry or hold up a clean exit. The fix is an else branch that disposes niSimC3k right there, on the UI thread, while the window still exists. I'll also extend the summary comment to say so. Disposing in FormClosed or the form's Dispose would also work, but this handler already splits the close reasons, so this is the clearest place.

Edge case: a user close must not dispose the icon, because the tray is how the window comes back. The exit test should run with a real tray process, trayer, started beforehand and killed in a finally block. It should still assert that the program exits with code 1 within the timeout, after at least five seconds.